After the early return for a null result in DiskSpaceView, `folders` is known to be non-null, yet the code still puts null-forgiving operators on it. These are noise and imply a nullability hole that doesn't exist. Remove them so the nullability annotations read honestly and warnings stay meaningful.

The method returns early with `if (folders is null) return;`, and after that check the compiler's flow analysis already treats `folders` as non-null. Two later uses still carry the `!` operator: the `Select` that builds the `FolderNode` list for `FolderTree`, and the `Take(10)` projection that fills `TopFolders`. Neither operator does anything at runtime. They only silence a warning that should not appear anyway, and they suggest the author doubted the guard. If someone later moves or loosens the guard, the `!` would also hide the warning that ought to come back.

I'll remove both operators and change nothing else. `files` already has its own null handling through `files ?? new List<LargeFile>()`, so that stays as it is. Behaviour stays the same. The check is that the build produces no new nullable warnings in this method.